On bomb levels the disk splitting is erratic. The split interval shrinks the longer a level runs, because the timer grows by the elapsed level time on every frame instead of at a steady rate. The clean-up of earlier halves also misbehaves. It removes far fewer old copies than intended and can remove the halves that were just created. If a half is gone by the time its one-second hand-off comes, the game errors. I want a steady split cadence, old halves cleared reliably before each new split, and no error when a half has already disappeared.

Right now `Update` sets `bomb_timer` to `(int)(bomb_timer + Time.fixedTime)`. That adds the total elapsed time every frame, so the threshold of 250 is reached sooner and sooner. Late in a level, splits fire almost back to back. What I want is a frame count: add 1 per frame. Then, with the reset to 0 after passing 250, a bomb level splits every 251 frames no matter how long the level has been running.

The clean-up block has two faults. First, it calls `Destroy`, which is deferred until the end of the frame. Each following `GameObject.Find("disk(Clone)(Clone)")` therefore probably returns the same object again, so the five lines clear about one copy, not up to five. Second, the block runs after `StartCoroutine("split")`. The coroutine runs synchronously up to its first yield, so the new halves probably already exist under that name. The Find calls can then pick up the fresh halves instead of the old ones. I'll switch to `DestroyImmediate`, so each Find sees the next remaining copy. I'll also move the whole block ahead of `StartCoroutine`, so only earlier copies can be matched. `DestroyImmediate` is normally discouraged, and I did consider `FindGameObjectsWithTag` or keeping references instead. But immediate removal is exactly what makes the repeated-Find pattern do what its comment claims. It is also the smallest change, and the cap of five per split stays the same.

The old ordering exposes the third fault. `split` waits one second and then calls `baby_1.GetComponent("run")` and `baby_2.GetComponent("run")`. If a half was destroyed in the meantime, by clean-up, a collision or anything else, calling into a destroyed object throws. I'll guard each call with a truthiness check on the object, so a missing half is skipped and the surviving one still loses its `run` script. I'll update that comment to say "each copy still in play".

Edge cases I need to handle. With a per-frame count, a half lives about 251 frames before the next split clears it, so it must outlive the one-second wait. The forces in `split` are unchanged. If more than five old copies pile up, only five are cleared per split, as before. The split condition still depends on `bomb_level` equal to 1 through `RuntimeServices.EqualityOperator`.

The bomb-level test needs reworking, because timing was previously driven by the old accelerating timer. It should step enough frames that a flicked disk is still in play when the count nears 250. It should then assert that exactly two halves appear at the expected scale of 0.16, that both are still alive about 200 frames later, and that none remain shortly after the next split. That pins down both the cadence and the clear-before-split order.